When a web-service URL contains both template placeholders such as {id} and query-string values, the template substitution decodes the entire URL. Already-encoded query values, such as an escaped ampersand, space or plus sign, are corrupted before the request is sent. Placeholders should still be found even when UriBuilder has percent-encoded their braces. Every other part of the URL, query values especially, should keep its existing encoding.

Right now, when there are template parameters, the code runs HttpUtility.UrlDecode over all of uriBuilder.ToString() so that the regex can see {name} placeholders that UriBuilder wrote as %7B...%7D. It then substitutes the values and, if anything changed, builds a new UriBuilder from that fully decoded string. That step also decodes query values that SetQueryStringParameters had already encoded, so %26 becomes a literal & and splits the parameter, and + turns into a space. The decode only exists because of the braces, so I'll limit it to them. A regex replace on %7B(.*?)%7D, case-insensitive because escapes can be upper or lower case, decodes only the placeholder name and puts back literal braces.

The "did anything change" check currently compares against a second full decode. That has to become a comparison with the same brace-only string, kept as decodedUrl. Otherwise an unchanged URL would look changed and get rebuilt. The matching routine in the data-access layer does the same full decode, so it needs the same brace-only unescaping. Its comment about query values being decoded is now wrong too. A test should put an encoded & or space in a query value next to a {id} template and check that the value comes through still encoded. A second test should check that a URL with no substitution stays exactly as it was.